In financial reconciliation, an imported record whose bank account is not found keeps the account id left from an earlier lookup, so it can be attributed to the wrong account or company. Separately, the selection handler crashes when no selection list arrives. Both should behave correctly.

When a reconciliation record is processed, the lookup of its checking account assigns objeto.cdContaCorrente only when an id is found. Otherwise the property keeps whatever it held before, and the comment there already warns about carrying state into the next searches. The next check, Convert.ToInt32(objeto.cdContaCorrente) == 0, which decides whether the account is assigned to a company, then sees a stale nonzero id and skips the path for an unknown account. I'll add an else branch that sets cdContaCorrente to null. Convert.ToInt32 turns null into 0, so that check correctly takes the "not found" path. A test should process a found account and then an unknown one, and assert that the second ends up treated as unknown.

In the selection handler, listaArquivosSelecionados is taken from itensSelecionados and its Count is read directly. A null argument, probably sent when the selection clears, throws. I'll guard the Count == 1 test with a null check. That way a null list just skips loading a single item's history.